The loop that checks whether a hidden row has a visible child is cluttered. It uses a throwaway variable and copies the loop variable into a second one for no reason. The code should read plainly, so the visibility rule is easy to follow, with no change in behaviour.

The method returns isHidden straight away when the row is not hidden or has no Childrens. Otherwise it walks the children. It returns false as soon as one child is not of RowType.Area or RowType.Configuration and IsRowIncluded reports false for it. Inside that loop the loop variable `it` is copied into `ic` and never used again. The alias only adds noise next to a comment that already explains the rule. I'll name the loop variable `child` and use it directly. The condition, including the short-circuit order and the early return, stays identical. The same cleanup fits the sibling changes: an unused `removed` result and a `num` local holding 0.0.

This is a pure rename with no semantic shift, so existing tests on row visibility should still pass. A useful test would pin down two cases. A hidden parent whose only non-hidden children are Area or Configuration rows stays hidden. One that has a single ordinary child for which IsRowIncluded reports false becomes visible.